The server-list merge step in MainViewModel no longer matches the server candidate model. The model's address field is now `IpAddress`, and `Port` is a plain integer rather than a nullable one. The dedupe key has to be built from those fields so the project compiles and duplicate servers still collapse by address and port.

Right now the dedupe loop reads `candidate.Address` and checks `candidate.Port.HasValue`. When both are present it builds an `addr:{host}:{port}` key from the trimmed, lower-cased address and `Port.Value`. Otherwise it falls back to `NormalizeServerMergeKey(candidate.Model)`. The candidate type now exposes `IpAddress` and a non-nullable `Port`, so neither `HasValue` nor `.Value` exists anymore. I keep the same key shape and normalization and change only how presence is detected.

With an int port, "missing" probably shows up as 0. I treat any `Port > 0` as usable. A zero or negative port then falls back to the model-based key, as a null port did before, and it never produces something like `addr:host:0`. Blank or whitespace-only IPs still fall back the same way. This fix is also part of a wider rename pass across MainViewModel (parameter names like `indeterminate`, `blockStart`, `expectedSelectionVersion`), and those call sites have to line up with their definitions too.

A test should check three things. Two candidates with the same IP, differing only in case or surrounding whitespace, and the same positive port merge into one. Port 0 falls back to the model key. Different ports stay separate.